The generated field models for a money value, a yes/no flag and an analytic account number have no tests. We need tests proving that money keeps its picture's two decimals, that the flag reads and writes its "Tak"/"Nie" range text, and that the account number shows with its padded picture. Regressions in these conversions would otherwise go unnoticed.

The existing LannoDex tests only check an older model's defaults, such as PK2_Relacja being 0 with an empty string. The new models behave less obviously. The money setter rounds to 2 places with AwayFromZero and compares the rounded value against the stored one before marking dirty or raising eventUpdate_wartosc. Each _String property parses text through Language with the field's picture, then goes through the typed setter. I want tests for exactly those points, not a check that the values merely store.

For the money model, 12.345 must come back as 12.35. A second assignment of 12.3461 rounds to the same value, so the update counter must stay at 1. That counter pins the rounding-before-compare order. Parsing "1,234.50" should give 1234.50 and a second event, which probably depends on the "N…C" picture accepting the thousands separator. For the flag, "Tak" should set true and read back as "T", and "N" should set false. For the account number, "123" should parse to 123 and display as "0000123" under "#######P0Z0". The exact Language output is inferred, so these expectations still need confirming against the runtime.